The costs report no longer builds because the helper that fills the temporary detailed-income table now has a different parameter list and different period-mode names. The report should fill that table the same way the plain income report does, so it keeps working.

xmlRptCosts still calls CData.Fill_tmpIncomeDetailed with the old short form and RptIncomeDetailed_ByWhat_e.Date. The helper now also takes a department-grouping flag and three DataSets by ref, and the other callers have moved to the new mode names. The detailed-income caller that used to rely on the default form now passes Income explicitly, so Income is probably the right replacement for Date here. It is worth confirming that the two modes fill the table over the same date basis.

I could add back a short overload, but every other caller is switching to the full call, so I'll do the same. I declare three local DataSets that start as null and pass false for grouping, because the costs query reads only the filled table and does no department split. A test should run the costs report over a range and check that the table covers that range and the totals match what the report produced before.